The chart-and-table form builds its query by pasting the date range, the free-text filter and the row limit straight into the SQL text. A filter value with an apostrophe or other special characters can break the query or match the wrong rows, and the dates depend on hand-formatted strings. Other forms in the project already pass their values to the database as bound parameters. This form should do the same, with unchanged behaviour: rows from the start of the "from" day through the end of the "to" day, a substring match on the chosen column, and the configured row limit.

Today SqlOsszeallitas returns one finished SQL string. For the date column it formats dtp_Tol and dtp_Ig through pt.SQL.SqlDatum, passing True for the upper bound, which probably means end of day. It quotes the result by hand. The text filter is run through pt.SqlT and wrapped in '%…%' inside an ILIKE. The limit is concatenated as a number. Frissites then hands that string to pt.SQL.Sql2DataTable. Everything the user types ends up as SQL text, and the result depends on the escaping and date formatting being right. The other forms are moving to Sql2DataTableP with "?" placeholders and a value array, and this form should follow that pattern.

The cleanest fit is to keep SqlOsszeallitas as the single place that builds the statement. I'll give it a List(Of Object) that it fills as it emits each placeholder, and Frissites creates the list and passes aErtekek.ToArray to Sql2DataTableP. The alternative is to return a tuple or compute the values separately in Frissites. That would split the knowledge of which placeholder belongs to which value across two methods, and they would drift apart. Filling the list in the same place as each "?" keeps the order correct by construction: the two date bounds, then the filter pattern, then the limit, which is added just before the final string is built because LIMIT is the last clause.

For the dates, I bind real DateTime values instead of strings. The lower bound is dtp_Tol.Value.Date. The upper bound is dtp_Ig.Value.Date.AddDays(1).AddSeconds(-1), so the whole "to" day is still included, matching the end-of-day intent of the old SqlDatum call. For the filter, I bind "%" & trimmed text & "%". The trim already decides whether the filter applies at all, so using it for the value too is consistent. SqlT is no longer needed because the driver handles quoting. Characters like % or _ typed by the user still act as ILIKE wildcards, probably as they did before.

Some things can't be bound. The date column name, the filter column taken from cmb_SzuroMezo.Text, the table name, the select list, the grouping, the ORDER BY and the DATE_TRUNC unit all stay as text. They are identifiers or come from fixed lists, not user values. The existing WHERE expression in cSQL_cWhereKifejezes is also still spliced in as-is, and it contains no placeholders of its own. If it ever does, the value order would need a look.

A test should check that the number of "?" in the returned SQL always equals the number of values, for every combination: no date field, no filter, limit zero or positive. It should confirm that a filter value containing an apostrophe returns matching rows without error, that rows timestamped late on the "to" day are included, and that the limit is honoured when nSQL_LIMIT > 0.